When the app is launched through a URI or protocol action, the page it opens has no home page under it. Pressing back from that page leads nowhere useful. An action that opens no page leaves the user on a bare launch screen. Launches by action should always sit on top of the home page, so that back returns home and no-page actions simply land at home.

Right now the activation path builds a fresh Frame, registers it with SuspensionManager, sets it as window content, activates the window, and then runs ActionHandle.Navigate. If DoneHandle navigated, the action's page is the first entry in the frame, so it has no back entry. If nothing navigated, the code falls back to LaunchPage with the URI. I'll navigate the new frame to Main before activating and running the action. Any page DoneHandle opens then stacks on Main, and back returns home. With Main already in the frame, the content-null check and the LaunchPage fallback can never fire, so they go away. I could keep LaunchPage as a fallback or push Main only after the action, but both leave the action page without a home entry beneath it.

DoneHandle checks only IsNav before calling Frame.Navigate. An action could report IsNav with a null type, and then navigation would probably fail. Since home is already showing in that case, I'll also require NavType to be non-null and update the doc comment. A test should pin three things: a navigating action leaves Main one back-step below its page, a non-navigating action leaves Main as the content, and IsNav true with a null type leaves Main untouched.